Deku Scrubs misbehave in three situations. A scrub that can see the player only through an obstacle wall does not wait out each patrol point; its destination keeps changing. After a scrub attacks and is then hit, its running away does not last just one cooldown before it patrols again. And after the player lowers the shield and walks off, the scrub may stay marked as blocked. Scrubs should patrol, flee and reset predictably, and tests should pin each of these down.

The existing EnemyTests cover a scrub firing, and a raised shield stopping the shot and playing its sound. They never check what the scrub does once its view is blocked by an obstacle. They never check how long it flees after a hit, or whether `isBlocked` clears once the shield comes down. The scrub's sight, patrol and flee logic still needs a look. I suspect a line-of-sight check that ignores the Obstacle layer: it would keep re-targeting or cutting short the wait at patrol points. A timer that runs on the wrong clock would also leave `RunAway` set for too long, or clear it too early.

I want tests rather than a change to the shield test setup alone, because each failure shows up as timing. First, a scrub with patrol points at x = 5 and x = -5, and a wall on the Obstacle layer between it and the player. After 4.5 seconds its NavMeshAgent destination must be (5, 1, 30), and it must stay the same on the next frame. Second, let the scrub attack with the player at z = 22, then move the player far away. Run 4.5 seconds and send `EndFlinch`. `RunAway` must still be true 2.5 seconds later and false one second after that. This pins the flee window to one cooldown on both sides.

For the shield, I extend the existing test. I release numpad3, advance a frame and walk the player back to z = -20, then assert that `deku.isBlocked` is false. This way a stale block flag cannot hide the scrub's next shot. Whatever fix the scrub needs, these three checks should hold.